The boot-loader form sends and recognises device orders by bare numbers: 101 to request boot data, 100 to start the application, 107 to read EEPROM, and 3 for the seconds telegram. Anyone reading or changing this code has to know the protocol table by heart, and if a number is mistyped, nothing flags it. I want these orders written by name, as the rest of the boot protocol code already does in places. The bytes sent and the way replies are handled must stay exactly the same, so existing devices see no difference.

Right now the form builds outgoing orders with literal codes: OrderPool.NewOrder(101, pl.HeadLen) appears twice to ask for boot data, once after a connection and once in the retry path inside the try block. NewOrder(100, …) starts the device when doStartDevice is set, and NewOrder(107, …) in ReadLapCounterApplIndicator reads two bytes from EEPROM address 0. On the receive side, the switch on orderType & ~0x80 matches case 3 (the LapCounter seconds telegram) and case 101 (boot data). The later check for a 107 reply while LoadingIsActive is false uses the same literal. The same code is spread between sender and receiver as unrelated numbers, so nothing ties the 101 sent to the 101 expected.

I'll use the named order codes: BootFormat.GETBOOTDATA, BootFormat.STARTAPPLICATION and BootFormat.READ_EEP, plus SECCLOCK for the seconds telegram. The RBF code already refers to BootFormat.RBF_PIC_FLASHREAD and SETFLASHPAGE this way, so this matches. I'm not adding a local enum or private constants to this form, because that would give a second source of truth for the protocol. I still need to confirm that each name resolves here and has the value of the literal it replaces. SECCLOCK is unqualified, so I must check which definition it binds to.

There are two compile-level details. The case labels need real const fields, not static readonly ones, or the switch will not compile. Their type must also fit both the int switch expression and NewOrder's parameter; SETFLASHPAGE elsewhere drops its byte cast, so the types probably already line up. The comment mentioning "a 107 reply" can stay, since it documents the wire value. A test should check that each constant equals its old number and that the transmitted order bytes for boot data, start and EEPROM read stay the same.